The service-status watcher's polling thread keeps the process alive after everything else has finished, so applications that use it never exit on their own. Also, if the service can't be queried when the watcher starts, the polling thread dies with an exception. The watcher should not block shutdown, and it should keep polling through a failed first read.

Right now the constructor builds a ServiceController, then starts a thread that reads controller.Status once, outside any try, and loops forever. The thread is never marked as background, so it is a foreground thread, and the runtime waits on it at shutdown. That is why the process hangs. The initial read sits outside the loop's try, so a bad service name or a query failure throws on that thread. The comment says this is on purpose, but it means the watcher stops working for good. I'll set IsBackground before Start rather than adding a stop signal, since the loop is meant to run until exit anyway.

For the first read, I'll wrap it in its own try, swallow the exception, and fall back to default(ServiceControllerStatus). That default is 0, which is not a real status value. So the first successful read inside the loop will differ from it and be raised as a change. I'll update the comments to match. A test should check that the thread is a background thread, and that a bad service name at startup neither throws nor kills polling.